The Type-9 CRP (core position) field class still sets its condition code and structure using the old short enumeration members: eCondition.M and eFieldStructure.REPEATING. The shared enumerations now use descriptive member names, and the sibling Type-9 field classes are being moved to them. This file has to follow so the project builds and all fields read consistently. It also carries using directives it no longer needs. The field's meaning must not change: mandatory, with repeating values in subfields.

Today the CRP constructor calls the base with the "CRP" mnemonic and sets ContentDescription to "Core position". It then assigns CondCode = eCondition.M and Structure = eFieldStructure.REPEATING. The enumerations in Library_AN.Enumerations have been reworked with longer, self-describing names. The old members probably no longer exist under those names. Among the other field classes moving alongside this one, DLT uses eCondition.Mandatory and eFieldStructure.SubFieldsRepeatingValues; it is a value-per-subfield position field like CRP. So I map M to Mandatory and REPEATING to SubFieldsRepeatingValues. I do not pick SubFieldsRepeatingSetsOfInformationItems, which FPC and MRC use. CRP wraps each subfield as a single value subfield carrying its index, not as sets of information items, so the repeating-values structure fits what the constructor builds. Keeping aliases for the old names in the enum would avoid touching each file, but the sibling files are being updated directly, so I follow that.

While I'm here I drop the usings for AN_CTS.AnUtility, Library.Utilities, Library_AN.Fields.Binary and Library_AN.Fields.Utilities, as in DLT. I still need to confirm nothing else in this file depends on them; a build will show that. The index-wrapping logic stays as it is. A test should build a CRP field from a tagged base field and check that CondCode is Mandatory, Structure is SubFieldsRepeatingValues, and that subfield order still matches index order.